The firmware upload loop is too forgiving about bootloader problems. A reply that reports a CRC failure resets the packet's retry count, so a packet that keeps failing its CRC can be resent without limit. A reply with any other unexpected status only logs a failure, and the upload carries on to the next packet. A command that times out while still waiting for a reply is never noticed. The final reply is treated the same way. Every one of these cases should stop the upload with a failure logged, and CRC retries should count toward the three-attempt limit.

Right now, when a packet reply comes in, the loop advances uiPacketIdx. It then adds uiRepeatPacketCnt to uiRepeatedPacketSum and resets the counter, whatever uiBldStatus says. If the status is BLD_STATUS_CRC_FAIL the packet is probably resent, but the counter has already gone back to zero, so the limit of three attempts never applies to CRC failures. For any status the loop does not recognise, the final else logs sStatusFail and falls through to the progress-bar update, so a rejected packet looks like progress. When a send fails, the counter goes up but eReplyStatus is left as it was. The next pass may then act on a stale reply state when it should resend.

I'll keep the counter running when the status is CRC_FAIL, so those resends hit the same "> 2" check that failed sends use. Any other sum and reset stays as it is. The unknown-status branch will return false after logging. I'll also reset eReplyStatus to eNoReply when a send fails, so the retry path runs cleanly. I could reuse the existing timeout handling, but nothing currently checks bBldCmdTimeOuted while the state is eWaitForReply. So I'll add a branch for that state: it disables the timer with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs the failure, and returns false. The final eReplyRxed stage also needs an else that fails, rather than ignoring an unexpected final reply.

Tests should cover these cases. Three straight CRC failures on one packet must end with false after the third attempt. An unknown status must return false without moving the progress bar. A timeout during eWaitForReply must stop the timer and return false. A bad final reply must fail. A normal run must still log success and enable btnBreakUpload.